In scene_add_meshcol, the flag that tracks whether the mesh should stay visible is named _bool_meshrend. The name says nothing about what the flag means, and it sits next to an equally vague _bool. Give it a descriptive name, matching scene_show_mesh, so the enter/exit/delayed-hide logic reads clearly and the two scripts stay consistent. Behaviour must not change.

Right now _bool_meshrend is set to false in Awake. It becomes true, and the MeshRenderer is enabled, when something named "MarkBorderBody_2" enters the trigger. It becomes false again on exit, and SetTimeOutHideMesh starts with a 1f delay. After the wait, the coroutine disables mr only if the flag is still false. So the flag really answers "should the mesh be shown": a re-entry during the delay keeps the mesh visible. I'm calling it showMesh because that names its role. scene_show_mesh has the same field and the same pattern, and I'm renaming it there too so both scripts use one vocabulary. That includes its comment about re-entry, which names the flag.

This is a pure rename of a private field. It has to cover every use: the declaration, Awake, OnTriggerEnter, OnTriggerExit and the coroutine check. No logic changes, and the unrelated _bool stays as it is. Because the field is private, nothing outside the class can reference it. The check is that the project compiles. A test would confirm that the mesh still hides about 1s after exit and stays visible if "MarkBorderBody_2" re-enters within that window.